At startup the program opens the "Options" registry key under the parent key but creates it under "Gear". Settings can therefore be read from a different place than where they are created. Options should be opened and created under the same Gear key. Startup should also still build once the libraries this file no longer needs are dropped.

Today the startup code calls OpenSubKey("Options") on regWAI. When that returns null, it calls CreateSubKey("Options") on regKEY, which is the Gear key. If WAI has no Options key, every start goes to Gear and reads from there, which works but only by accident. If an Options key ever exists directly under WAI, it wins silently. I will open Options on regKEY, so opening and creating use the same parent. Code elsewhere may rely on an Options key under WAI, and that still needs a look. A test should check three things: a fresh registry gets Options created under Gear, a second start reopens that same key, and a stray WAI\Options is ignored.

This file also imports MeasEvalClassLibrary, its Analysis namespace, MagicLibrary, BevelClassLibrary and BevelReportServer, and I am dropping those imports. With PCDLRN still imported, a bare Application is probably ambiguous. One neighbouring form, FormCYGAlign, uses an alias for this, while FormCYGMeasure qualifies the call with System.Windows.Forms. Here there are only two call sites, DoEvents in the wait loop and Run(formMain), so I qualify both with System.Windows.Forms instead.